Some screens fail when they are opened a second time. Closing the sponsor products screen, the CID position details page or a bonuses view disposes its view model. The container still holds on to that instance, so the next open receives an already-disposed object and navigation stops.

The container's registrations for these view models should give each screen, each balance line and each bonuses tab its own instance, as each view model's Export declares. The owner should dispose it. Until then, ordinary back-and-forth navigation in these parts of the app breaks.

Today three entries in this file, for ISponsorProductsViewModel, CIdPositionDetailsPageViewModel and IBonusesPageViewModel, use InstanceKind.DependencyLifetime with Build.Owned.Periodically. Going by the names, the container keeps one shared instance per some lifetime and owns it. Neither setting matches what these view models declare in their own Export. Sponsor products is meant to be shared per owner. The position details page is transient. The bonuses page is a new instance on each call. When the sponsor view model is resolved from the root container, "per owner" in practice means one for the whole app.

That mismatch is the cause. The back stack disposes the screen it closes, including its view model. Because the container handed out a shared instance, the next resolve returns the same disposed object. Bonuses has the same problem in a different form. Each balance line and each bonuses tab disposes its own view model, so a shared instance is disposed by whichever owner goes first and breaks the rest.

I could make the view models tolerate reuse after disposal, or stop the back stack from disposing. Both would work against the Export declarations and leave the container disagreeing with the types it builds. Instead I follow each Export. Sponsor products becomes PerResolve, which gives one per screen. The position details page becomes Transient. Bonuses becomes NewInstanceOnEachCall. All three switch to Owned.Yes so that the caller, meaning the back stack, the balance line or the tab, owns the disposal. I keep the service-type lists exactly as they are. Sponsor products still lists both the interface and the concrete class. CID position details stays keyed on the class itself. I update the comments to say why each lifetime was chosen.

The sponsor registration has an edge case. This branch matches only the interface name, so a request for the concrete SponsorProductsViewModel is answered by a separately keyed entry in another container file, which currently uses Scoped/Externally. That entry must get the same PerResolve/Owned.Yes setting. Otherwise, asking by the concrete name would still return a shared, externally owned instance. PerResolve still shares one instance within a single resolve graph. That should be fine, since it is one screen. It is probably worth checking that no screen resolves the sponsor view model twice in separate calls and expects them to be the same object.

The same drift exists elsewhere, so the other container files need matching fixes: StartCopyingWarningPageViewModel, MainOrdersTabViewModel, HistoryFilterViewModel, NewsTimelineViewModel, the favorite strategy providers tab and MainHistoryTabViewModel. Each should follow its own Export. The remaining files also need a look for any other view model whose registered lifetime disagrees with its Export.

A test should resolve each of these services twice from the root and check that the two instances differ. It should also dispose the first and confirm the second is still usable. For sponsor products, resolving by the interface and by the concrete class should give the same lifetime behaviour. A navigation test that opens a screen, goes back and opens it again would pin down the user-visible failure.